A beast set to stay distracted for good forgets what distracted it as soon as that thing is no longer next to it, for example after it eats the hive. It should stay calm and keep facing the thing that distracted it, and the board should go on playing normally.

When a beast updates its neighbours, HexBeast checks whether its current distractor is still adjacent. If it is not, `distractor` is set to null so the next matching neighbour can take its place. That suits a beast that is only briefly distracted. A beast with `permanentDistract` stays `_disabled`, though, and Rotate probably still reads `distractor` to decide which way it faces. Once the hive is gone, that lookup gets null. The simplest fix is to clear the distractor only when it is not found and the beast is not disabled. A beast that has recovered still forgets as before. A disabled one keeps its target. I would rather keep the existing field than add a separate "last target" field. Rotate still needs a look to confirm it copes with a distractor that is no longer adjacent.

The test puts a bear on 26 next to a hive on 27, sets `permanentDistract` on the bear prefab, then starts the board and clicks tiles 27 and 26. It should pin down that the bear ends on cell 27 and is still disabled, with no failure along the way.